Obtaining a control zone id always reports ERR_OK through the control-zone-id callback, even when the operation fails or the device never answers. That leaves callers unable to tell a failed lookup from a real result. Failures should report ERR_FAILED, and ERR_OK should appear only on actual completion.

In the operation's OnCleanup, obtainGroupIdCallback is invoked on every cleanup, success or failure, and it is always given ERR_OK. On failure controlZoneId may still be INVALID_GROUP_ID, so ControlZoneIdObtained subscribers get a misleading success. The code that moves state back to Idle already receives an OperationEventType and passes it to OnOperationEvent, but nothing stores it. I plan to record that eventType in a field when the state leaves non-Idle. OnCleanup will then map OperationCompleted to ERR_OK and anything else to ERR_FAILED. This keeps the single callback site in cleanup and avoids threading the error through each failure path. I update the comment too. A null callback still throws, and that part stays as it is.

For the test, I extend the existing failure case that already expects ERR_FAILED from ObtainControlAreaProfile against the Monitor node. It also waits on ObtainControlZoneId with OccupancyControlZone and asserts zone.Errorcode is ERR_FAILED. That pins down that an unanswered zone-id request no longer claims success.